The new-player test for the welcome contextual hint proves too little. It only confirms that the hint has not been seen and that the show command picked up the right hint ID. It reaches into private dispatcher and command fields through reflection to do this, and it swallows the exception raised when the hint view fails to open. The test should instead check what the player experiences. The hint appears, tapping through it marks it as seen, and asking for it again shows nothing. That way a regression in either showing or dismissal gets caught.

Right now, after the daily-reward tutorial completes, the test asserts that HasSeen("CONTEXTUAL_HINT_WELCOME_HQ") is false. It calls ShowHint inside Record.Exception, because the comment says the hint view's prefab is missing and opening it throws. It then pulls the EVT_CTR_CONTEXTUAL_HINT_SHOW listener out of EventDispatcher's private _listenersWithTypeAndData map and reads CmdPopHint's private currentHintID by reflection. That is brittle: it depends on private field names and on the listener's Target being the command. It also never checks that a view appears or that the hint becomes seen.

I want to drive the real flow. I call ShowHint with no exception wrapper, look up the UIContextualHints instance with FindObjectOfType, and assert it is not null. Then I call OnTouchNext(null) to simulate the tap and run a frame with PlayerLoop.RunFrame(0f) so any deferred handling settles. After that, HasSeen should be true, and a second ShowHint should leave no UIContextualHints in the scene. This only works if the view actually opens in the test host now; I still need to confirm that. The reflection-based assertions go away, and with them the System.Reflection and Com.NordeVo.Core.Event usings. I am dropping the "not seen before showing" assertion.

Edge cases: OnTouchNext may expect a non-null argument, and I need to check that null is fine. If the view destroys itself asynchronously, one frame may not be enough for the final FindObjectOfType to return null. The second null check could also pass just because the first view was already closed, not because the seen check blocked it. That is acceptable here, since HasSeen is asserted explicitly right before.